Call sites across the app cast shared objects before using them, even though the cast adds nothing. Examples are casting App.Current.DbUsage or Du to a concrete usage class, a byte literal cast to byte, and an enum boxed to object. This noise hides intent. The wanted outcome is the same behaviour, with the redundant casts gone.

In this view model, the quote-escaping helper calls GetDbEncodingChar((byte)255). Further down, the view lookup builds the child view by calling ((object)insertViewType).GetType(). Neither cast changes anything. A constant 255 converts implicitly to byte. GetType on a boxed enum returns the enum's runtime type either way, so GetField(insertViewType.ToString()) still finds the same member and its MemberFor attribute. The related files show the same pattern on a larger scale: casts of App.Current.DbUsage or AApp.Current.Du to NordazaDbUsage or BaseDbUsage, apparently so that Execute, G, K, S, QueryDb and DoIfExists can be reached. For those calls to compile without the casts, the declared types of those properties must already expose these members, or be changed to do so. That part still needs checking.

The one risk is overload resolution. If GetDbEncodingChar has an int overload, dropping the byte cast would pick it and change behaviour, so I have to confirm the only overloads. A test should check that a double quote still maps to the encoding character for byte 255. It should also check that CreateInstance still gets the same view type for each insertViewType.